The fireworks texture array is created with a hard-coded size of 2, while the loading loop that fills it runs up to `numTex`. If `numTex` is ever anything other than 2, loading either fails or leaves empty slots. The array should always match the number of textures loaded. Two redundant casts should also go.

In LoadContent, `tex` is allocated as `new Texture2D[2]`, and the loop right after it fills indices from 0 up to `numTex`. The two only agree while `numTex` happens to be 2. A larger value would throw an index-out-of-range exception during loading, and a smaller one would leave null slots that drawing code might later pick from. Sizing the array with `numTex` ties the allocation to the loop bound, which is better than keeping the literal and trusting the two to stay in sync. I should still check how the random texture index is chosen when drawing particles, since it probably needs to stay below `numTex` as well.

While in this code I also drop two casts that do nothing. `pix0` is sized with `(long)pixls`, but the loop over it already uses a long index, so the cast adds nothing. `rand.NextDouble()/50` is already a double, so wrapping it in `(double)` changes nothing. For testing, loading should succeed and every entry in `tex` should be non-null for whatever `numTex` is set to.